A local variable in the restart path is misspelled as "boostrapper". It holds the expanded path to the ToolsService.bat bootstrapper that the missing-bootstrapper message box reports. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

When the bootstrapper can't be found, this branch expands "%RS_TOOLSROOT%\bin\ToolsService.bat" into a local named boostrapper. It then formats ApplicationRestartNoBootstrapper with Path.GetFullPath of that value and shows it with RsMessageBox.Show. The name is missing a "t". Anyone searching for "bootstrapper" misses this local, and the name doesn't match the resource key it sits beside. The problem is purely cosmetic. The fix is a rename to bootstrapper at the declaration and at its one use in the String.Format call, and nothing else changes.

Because this is a local, the rename can't affect callers, resources or the message text. The unexpanded-variable case, where RS_TOOLSROOT is unset and the literal text passes through to GetFullPath, behaves exactly as before. I'm also clarifying vague local names elsewhere at the same time, such as dictionary and s in the icon-resource loader. A build will confirm the rename, and no new test is needed because behaviour is unchanged.